The host example's scripted player fights Hornet with the needle, Needolin and Cross Stitch, but never uses thrown tools. The run should also have the player throw a pin and a bomb at her lit blade and lay tacks ahead of her dash. This shows how she parries, bats away or sweeps aside tools made the way the game makes them.

Right now Game's setup builds the music cue, CollectableItemManager, HeroChargeEffects and Hornet's hero object. Player.Journey then runs Needolin(13f) and CrossStitch(20f) before StrikeUntilDown(180f). Nothing sets up the nail clash effects in GlobalSettings. Those effects are what a parried tool spawns and what its tink shake uses. Left as nulls, a clash with a pin or bomb probably either fails or shows nothing I could count. So setup has to fill in NailClashParryEffect, the small spark and NailClashTinkShake before any tool meets her.

The tool code is long: building each tool, several small FSM actions, and watching for the outcome. Rather than pile it into this file, I'm making Game and Player partial and putting it in its own file. This file then only gains the ClashEffects() call in setup and a Tools(40f) step in the journey. Tools runs after CrossStitch and before the strike loop, so she is still alive when the tools are thrown. It has to stop early if her health is gone. A test should check that the pin reports WasParried, that the bomb is batted away and the tacks are cleared, and that each outcome is printed, all before the strike count line.